The main menu code in Galsanix.UI spells out types and members with their full namespace or outer-class prefixes, such as Netzwerk.Sitzung, Galsanix.Netzwerk.FreundeAntwort and Hauptmenue.Seite. This makes it noisy and hard to read. The wanted outcome is plain short names everywhere, with unchanged behaviour.

In the startup code, the menu takes the card catalog language from Netzwerk.Sitzung.Sprache. It also opens the connection at once through StelleVerbindungSicher(NachAnmeldung.Nichts) when Netzwerk.Sitzung.IstAngemeldet is true. The same cleanup is happening in the sibling parts of the partial class. There, field types lose prefixes such as Galsanix.Netzwerk., Galsanix.Cards. and Hauptmenue., and System.Nullable<Rune> becomes Rune?. For consistency, I drop the Netzwerk. qualifier here and write Sitzung.Sprache and Sitzung.IstAngemeldet.

This only works if Sitzung resolves to the same type. That probably means a using directive for Galsanix.Netzwerk, which the other parts need anyway for FreundeAntwort and PartieVerbindung. I still need to check that nothing else in Galsanix.UI or the enclosing class is named Sitzung, because such a member would shadow the type and change what the code means. The change is purely in naming. A test only needs to confirm that the code still compiles and that a signed-in session still opens the connection at startup.